In the bill-building service, three spots wrap an expression that is already a string inside an interpolated string. These are the separator-space names after the paper information block, the separator-space names after the records block, and the line-break prefix in the record note. The extra wrapping does nothing and makes the code harder to read. It should go away, and the printed output must stay exactly the same.

The separator rows built for PaperInformationSeparatorSpace and AfterRecordsSeparatorSpace each set Name to $"{String.Concat(Enumerable.Repeat(...))}". String.Concat already returns a string, so the interpolation only wraps that value and adds nothing. The note-building code does something similar. It puts a ternary, either a CR+LF pair built from Commands.CR and Commands.LF or an empty string, inside $"{...}" and then appends ItemInternalNote.TrimOrEmpty() with +. Both branches of that ternary are strings as well. I plan to drop the outer interpolation in all three places and assign or concatenate the expression directly. For the note I keep the parentheses around the ternary so that + still applies to its result and not to the second branch. The inner $"{Convert.ToChar(Commands.CR)}{Convert.ToChar(Commands.LF)}" stays as it is, because it is what turns the two chars into a string.

Behaviour should not change. String.Concat returns an empty string, not null, when the repeat count is zero, and interpolating that gave an empty string too. A negative count would throw from Enumerable.Repeat either way. A test only needs to check that Name for these separator rows and the built note text come out unchanged, including when the note is empty at first and when an internal note is present.